The web-service settings property that holds the SOAP namespace is spelled "NamaspaceWebservice". The typo shows up wherever the settings are copied or the namespace is read for requests. It should be renamed to the correct spelling so the code reads cleanly and stays searchable.

The namespace property lives on BasisWebSettings. Each AssignTo-style copy repeats the misspelled name: the one in this file for VermarktungSettings, and the ones in RestwertboerseSettings and BasisWebSettings. The loaders for Schwacke, GtMotive and Rw40 fill it from the stored settings data. The Schwacke service and the Rw40 exchange read it when they build SOAP requests. It is only a typo, but it spreads to every consumer. I'm choosing a plain rename over adding a correctly spelled alias next to the old name. An alias would leave two names for one value, and the copy methods could drift between them.

The rename has to happen everywhere at once: the property declaration, every copy assignment, the loaders and the request builders. A mix of names won't compile, so the build itself shows any spot I miss. I still need to check for string-based access such as reflection, XML or JSON serialization of the settings, or data binding by property name, because the compiler won't catch those. A test should confirm that the namespace value survives AssignTo for each settings type and reaches the SOAP request unchanged.